The custom-strings settings code uses throwaway local names: `tr` for the file reader and `temp` for the freshly deserialized settings. These make the load paths harder to read next to the more descriptive names used elsewhere in the project. The names should say what each variable holds. Behaviour must stay exactly the same.

The first load path opens Filename in a StreamReader held in `tr`. It parses the text with JObject.Parse and converts it to CustomStrings through Serializer. It catches JsonReaderException, which also covers non-object JSON such as a bare array, and closes the reader in the finally block. The reload path deserializes the file into `temp`, calls AddMissing on it, and only then swaps its Strings into place. Neither `tr` nor `temp` says what the variable is. I am renaming them to `reader` and `loaded`. The existing comment already describes the reader that way, and the same cleanup is happening in sibling classes, such as `_sc` becoming `_chatCoreInstance` and `playerinfo` becoming `playerInfo`.

This is a pure rename, so the null-conditional close in finally, the catch clause and the order of AddMissing before the assignment all stay as they are. Both locals are method-scoped, so nothing outside needs updating. A quick check should confirm the new names don't shadow anything. Tests should still confirm that malformed or array JSON falls back to defaults, that the file handle is released after a parse failure, and that reloading fills in missing keys.